The property getters on this merchant configuration element are wordier than needed. Each one reads its value from the indexer into a throwaway `object` local and then as-casts it on a second line. The getters should read as one plain step, with no change in behaviour, so that the section is easier to scan and maintain.

Each getter (the `f_login` one, plus `publicKey`, `privateKey`, `ivAuth` and `ivItsn`) fetches `this["key"]` into a local `object o` and then returns `o as` the matching element type. The local adds nothing: it is used once, right away, and holds the same reference the indexer returns. I'll fold each pair into a single return that applies the as-cast straight to the indexer result. The existing comment inside the first getter already says the as-cast yields null instead of throwing when the stored object has the wrong type. That stays true, so the comment remains correct as written.

An explicit cast would make the lines shorter still, but it would throw instead of returning null. That would change behaviour and contradict the comment, so I keep `as`. The keys and return types stay exactly as they are, and nothing outside these getters needs to change. A test could pin this down: each property returns its typed element when the key is configured, and returns null when the stored value is some other type.